Three rendering faults affect chart axis grids and ticks. If an axis draws neither major nor minor ticks, its grid lines vanish too, even when the axis is visible and major or minor grid drawing is switched on. Logarithmic axes split into cycles size each cycle's label spacing as if the axis were horizontal, so vertical log axes get wrong grid intervals. On the axis side handled in the tick-geometry block, the inner part of major ticks points the wrong way. Grids should follow their own options, and ticks should look the same on every side.

The grid routine returns early when DrawOptions is empty or when both ShouldDrawMajorTicks and ShouldDrawMinorTicks are false. The second test ties grid lines to tick marks, but ticks and grid lines are separate visual choices. The early exit should apply without ticks only when the axis is not Visible, or when DrawOptions has neither goDrawMajorGrid nor goDrawMinorGrid set. I am keeping the plain DrawOptions-equals-zero check as it is. I am widening the tick condition instead of removing it, so that an invisible axis, or one with only other option bits, still skips the work. I still need to check that later code in this routine behaves when both bMajor and bMinor are false but grid flags are set. It should draw grid lines and no tick marks.

For log axes with several cycles, the loop runs from LastCycle downward. Each cycle gets a slice ending at PixStart, and Axis.GetLabelSpacing measures MajorGridInterval against that DrawRect. Today the rectangle always runs horizontally from PixStart minus the cycle's share to PixStart, spanning ARect.Top to ARect.Bottom. On a vertical axis that hands GetLabelSpacing a rectangle of the wrong shape, so the spacing is computed against the wrong extent. I will branch on N, which I take to mark a horizontal axis when nonzero; I should confirm that. For the vertical case the slice spans ARect.Left to ARect.Right. Its vertical bounds come from the same pixel offsets mirrored through ARect.Top plus ARect.Bottom, so the highest cycle lands at the top, and the comment explaining the slicing needs to describe both orientations. One point to watch is that the mirroring keeps Top no greater than Bottom: since PixStart minus the share is the smaller value, mirroring makes it the larger coordinate, so it belongs in the bottom slot.

In the tick-geometry branch where LineLength is negative toward ARect.Left, major ticks get TickLength for the outer part and InnerLength for the inner part. The inner end uses a positive InnerLength, which places it on the same side as the outer tick instead of the inside. Negating it matches the sign convention that LineLength in this branch already uses. I still need to compare the other sides' branches to confirm they are already consistent.

Tests should check three things. First, a visible axis with ticks off and major grid on still draws grid lines, while an invisible one draws none. Second, on a vertical log axis spanning several cycles, the rectangle passed to GetLabelSpacing is full-width and correctly ordered vertically, with the last cycle uppermost. Third, on this side the inner major tick extends opposite the outer tick.